There is no test today for what deconfiguring does to port ownership when the test's take-ownership action is set to "never" and the user has already taken the ports himself. In that case deconfiguring should leave the ports owned by the user. A regression here would silently strip a user of ports he reserved on purpose.

The neighbouring tests in this fixture cover deconfigure behaviour through m_session's ConfigureTest and DeconfigureTest, waiting for the kConfigured and kUnconfigured events. None of them checks the case where the ownership action behavior is kActionBehaviorNever. With that setting the test should not take the ports on configure, and it should not release them on deconfigure either, since it never owned them. So I add a test that opens the saved test with openSavedTest, sets kActionTakeOwnership to kActionBehaviorNever through SetActionBehavior, and has the user take kPorts directly through chassisConfig.TakeOwnership. It then runs a full configure and deconfigure cycle.

The key assertion comes after deconfigure: each port's owner from portInfo must still end with "/testuser". I check only the suffix, probably because the owner string carries a host or session prefix that I don't want to pin. Because the test takes ownership itself, a failed assertion or a timeout would leave the ports reserved and break later tests. For that reason ClearOwnership goes in a finally block.